Help > Quick guide does not tell users which keyboard shortcuts the program accepts or what each one does. Users have to discover keys like Ctrl+M, Ctrl+` or Shift+W by accident. Opening the quick guide should show the full list of shortcut keys, each with a short description. The list should match what the shortcut manager actually handles, so the guide never advertises a key that does nothing or leaves out one that works.

The shortcut manager already handles keys such as Ctrl+O, Ctrl+S, Ctrl+G, Ctrl+` and the Shift+W/S/A/D/X/Q views, but nothing readable describes them. The main window now answers CMD_FORM_QUICKGUIDE by showing a message built from a list of key/description pairs. The manager owns ExecuteKeyCode, so the natural home for that list is a public static table next to its switch. The window can read it without a manager instance, and a doc comment can tell whoever edits the switch to keep the table in step. I considered generating the list from the switch itself, but the switch works on key codes and modifier checks, and there is no text to pull from it. A hand-written Dictionary<string, string> is simplest, though its entries are not guaranteed to come out in the order I add them. That order matters because it is the order users read.

Some keys share one line, for example "Delete, Backspace" or the arrows together with NumPad 4 6 8 2, so the dictionary keys are display strings, not key codes. That also keeps them unique. I still need to check each entry against the actual switch cases, especially the single-letter D, M, S, P and O. The descriptions are English literals, not language-manager texts, which is a limitation. A test should check that every key the switch handles has an entry, and that the quick guide message lists them all.